Fetching a support file from the download server does nothing today, so the program never gets files such as the barcode DLL, the help PDF or the payment images. It should download each requested file into the program's download folder. It should go through the configured proxy when there is one, and it should tell the caller whether the download worked so an updates screen can report each result.

BajarArchivo is an empty Sub right now, so every call quietly leaves the target file missing or stale. I'll make it a Function returning Boolean, because the updates form needs to list either the byte count or "no se pudo descargar" for each file. It will use a WebClient. When Xml_proxy is non-empty, the client gets a WebProxy with NetworkCredential built from Xml_Credentials_usr and Xml_Credentials_pass, which are read from the connection XML. The URL is My.Settings.ServidorDescargas followed by the escaped file name, since names like "Ayuda Pna.pdf" contain spaces.

I use DownloadData and write the bytes only after they have all arrived, not DownloadFile. That way a failure partway through leaves the existing file untouched. Any exception returns False. Startup will probably need to read the connection settings before any downloads happen. A test should serve a folder over HTTP and check that each local file matches the served bytes exactly.